In the tree-based form, the delete and edit buttons act on the form's main object, not on the item the user has selected in the tree. Selecting a child node and pressing delete or edit should affect exactly that node's entity, so users don't change or lose the wrong record.

Right now btnApagar_Click casts Obj to IDBEntityBase and calls Delete on it. Then it removes or adjusts tree.SelectedNode. So the record deleted is the form's root object, while the tree updates as if the selected node went away. The edit handler has the same mismatch: it checks for a selected node but passes Obj to ItemViewer.ShowForm. Each tree node probably carries its entity in Tag, so the fix is to read tree.SelectedNode.Tag as IDBEntityBase in both places.

In the delete handler the selected node can be null, so I guard before reading Tag and keep the existing early return when the entity or node is null. The edit handler already requires a selected node, and I leave its Obj null check alone. A test should select a child node, press delete or edit, and confirm that only that node's entity is deleted or opened, never Obj.